The record writers call the export session through a confusing mix of names. The session type is DrawingSession, and the same "reserve an id and start the line" call appears as AddEntry, BeginRecord, BeginEntry or yhm, with yhr for the writer. Writing entity lines should go through one clearly named session API, so the export path is readable and consistent.

Right now RelationItem.WriteReport takes a DrawingSession and calls session.AddEntry twice. The first call produces the header handle. The second produces this entry's handle, and the formatted owner and header handles are appended to its line. It then writes both lines through GetWriter. Sibling writers do the same thing under BeginRecord, BeginEntry or yhm, and some use yhr in place of GetWriter. Nothing here is broken in behaviour. The problem is that one operation has several names, and each caller has to guess which one means "reserve a handle and start a line".

I'm consolidating onto a single session type, StepExporter, whose entity-starting call is WriteEntity. That means every writer's parameter type changes, and so do these call sites. In this file only the signature and the two calls change. The order stays the same: owner first, then header, then entry. The -1 for an unlisted owner type and the returned handle are also unchanged. The other writers, including PlaneRecord, Binding, SplineSegment, ChainRecord, DimensionEntry and ModelNode, and probably more, need the same rename in one pass or the build breaks. A test should check that the exported text and the handle numbering are byte-identical before and after the change.